Choosing the 大华TM15A barcode scale brand gives no working driver today, so its products cannot be sent to the scale. Uploading should write the Dahua PLU text file in the fixed-width layout the scale reads. Products the format cannot hold, such as six-digit barcodes or prices too large for the price field, should be left out rather than corrupting the file.

The brand lookup in the scale utilities has cases for MBL, 壹佳一 and others, but 大华TM15A falls through to the default null. Selecting that brand therefore gives no driver and no upload. I am adding a DHTMBarcodeScaleTM15A driver and a factory case for it. Each row in the Dahua file is built from fixed-width fields: PLU number, barcode, price in fen, a mode flag, shelf life, a field carrying the "2" argument, a zero block, then "A" with the name and "B" with the origin. The file is written in GBK. Yuan2Fen now returns a rounded string with no decimals, so the price can be zero-padded directly, and Yuan2FenToInt does its own rounding.

The test needs to pin down the edge cases. A barcode that is not five digits is skipped. A price of 1000 yuan is 100000 fen, which is six digits, so that row is dropped too. A six-digit PLU number is cut to its first five characters. Shelf life over three digits is capped at 999. The mode value 1 writes "0" and 0 writes "1". An overlong name is cut, here to 苹果红富士特级大果, and an empty origin still writes the bare "B". The test reads dhBz5.txt under the configured data path and compares the lines exactly.